In Crossover, Robot Skills runs have input disabled, so the robot can't be driven. Programming Skills runs can still be driven by hand. Also, the submitted online score leaves out the 25-point balanced-bridge bonus: the screen says 33 but 8 gets submitted. Robot Skills should be drivable, Programming Skills should not, and the submitted score should include the bonus.

In the level switch, the case just above programmingSkills sets input.enabled = false, and the programmingSkills case does not. The tests show the first case is Robot Skills. That is backwards: the driver should control the robot in Robot Skills, and Programming Skills should be autonomous. The fix is to move that assignment from the Robot Skills case into the programmingSkills case.

submitScore copies totalScore only while time remains. The bridge check runs after time runs out and sets balance = 25, but nothing adds that to submitScore. I'll add balance to submitScore at the moment it is awarded, rather than copying totalScore again, and update the comment to match. I need to make sure the award branch runs only once, or the bonus would be added twice. Tests should pin two things: in Programming Skills, vertical input leaves the robot at z -0.9. In Robot Skills, the CS2N competition score equals the 33 shown on screen.